The test methods in DiyTests carry numbered prefixes such as D1_ through D9_. The same pattern of letter-plus-number prefixes appears in the login and order test classes. These prefixes add noise to test names and fall out of step as tests are added or regrouped; D7_ is already used twice. The tests should be named only by the behaviour they check, like StartBackHelpShare or QrCodeBranches, so that reports read cleanly and names do not depend on numbering. Test bodies stay unchanged.

Today every [Fact] in DiyTests has a name like D1_StartBackHelpShare, D4_AdjustProduct or D9_MoveZoomClick. The prefix seems meant to order or group the tests, but xUnit does not run facts in name order by default, so it probably does nothing beyond making names longer. The numbering has also already broken down: both D7_QrCodeAddsProduct and D7_QrCodeBranches share D7_. The same pattern runs through LoginTests (L1_ to L7_) and OrderTests (P2_). I want one consistent style across these classes.

The simplest fix is to strip the prefix and keep the descriptive part of each name. Renumbering instead would keep the maintenance burden and still need updating every time a test is inserted. Any grouping the letter gave is already expressed by the class name, so dropping it loses nothing. The method bodies (Start, Drag, Tile, Place, Scan, Host.Click and the rest) stay exactly as they are. This is purely a naming change.

The edge case to check is collisions. After stripping, each name in DiyTests must still be unique. The two D7_ tests become QrCodeAddsProduct and QrCodeBranches, which differ, so that is fine. The same check applies to the other classes. I also need to search the project for anything that refers to tests by their full name, such as filters in build scripts, CI configuration or trait-based selection, because any string mentioning D1_ or L1_ would stop matching. That needs a look. No new test is needed. The existing facts should simply still be discovered and pass under their new names, and that run confirms nothing depended on the old identifiers.